The map tests write their saved progress through their own private first-run helper, which duplicates what the shared Play.Reached helper already does. Reached always records three stars for every won level, though, so a test that wants to see the star icon for a different count cannot use it. The shared helper should let a caller choose how many stars the won levels get, with three staying the default.

Play.Reached starts a first run on a fresh data path. For each mode it marks levels 1 up to but not including the reached level as won with 3 stars, marks the reached level as not won, then saves. The private Progress helper in MapTests does almost the same, but it gives each level 1 + level % 3 stars. One map test checks that level 1 shows "level_icon_2", and under that formula level 1 gets 2 stars. A fixed 3 would break that check. So Reached needs a stars parameter, defaulting to 3 so existing callers keep their behaviour, and the value should go into each setLevelState(i, true, …) call.

Progress(20, 0) wins 20 challenge levels and leaves level 21 open. That matches Reached(21, 1, 2) apart from the stars after level 1, which Reached sets to 2 for every won level, and Progress(20, 10) matches Reached(21, 11, 2) the same way, so the map tests can switch to Reached and Progress can go. One more small difference: Progress does not save an open state for librarian level 1, while Reached does. That should be harmless, but the librarian assertions still need a look. Both map tests should keep checking the icons and the paid-version offer at level 21 and level 11.